In a classic-mode tie-break, the heartbeat sound can still play after a player's aim times out, during the timeout prompt before the turn passes. The heartbeat should stay silent once the shot has timed out, so the prompt and turn change sound right.

A tie-break in classic mode brings in the heartbeat audio. The existing aim-timeout test only runs a first round, so it never reaches that state. In the test I call ClassicDataManager.ResetRoundData three times, which should put the match into the tie-break with its heartbeat. The timeout path then sets ShootStatus.aimTimeOut, shows "0" and waits aimTimeOutPromptTime before handing the turn over. Somewhere along that wait the heartbeat probably still sounds, either from a cue that stays live or from the tie-break state restarting it. I still need to find which. The fix belongs where the timeout is handled, not in the test.

The test should pin down that no "[audio] heartbeat" entry appears while the prompt runs. I clear the log just before that wait, so any heartbeat logged earlier in the aim phase does not count. The existing checks must still hold: a score of zero, the turn passed, and the bridle manager switched.